The "new version" dialog and its hand-off to the changelog viewer have no test coverage. The flow should be pinned down: when the stored version is older than the running build, the dialog opens and shows the old and new version. Choosing to view the changelog should leave only the changelog visible, with nothing of the dialog showing or clickable behind it. Closing the changelog should finish the dialog, and the dialog should not stay hidden the next time it is shown. A regression here could leave players stuck behind an invisible dialog.

The other tests in this class build dialogs by hand. They create inactive GameObjects with Inactive, wire serialized fields with Wire, and read what the player would see through UserInterface.Lines and UserInterface.Click, with Player.Frame advancing one frame. I can follow that pattern for DialogNewVersion. It needs its Canvas, Title, the two buttons and a ChangelogViewer object, and that viewer object carries a DialogChangelog wired with Header, ChangelogText and a ScrollRect. Setting GameSettings.OneTime to a local settings object with Version "0.9" should make OpenIfNecessary(false) decide that an older version was seen and open the dialog.

The behaviour I want to fix in place is the hand-off. As I understand it, viewing the changelog hides the dialog, probably by disabling its Canvas, rather than closing it outright. The dialog then waits for the viewer to go inactive before it closes itself. So after clicking ViewChangeLog and one frame, the changelog header with Application.version should be listed. No Title or Continue lines should appear, and clicking Continue must fail. After I deactivate the viewer and run another frame, IsOpen should be false and the root inactive.

The edge case I care most about is the Canvas being re-enabled when the dialog closes. Without that, the next time the dialog is opened it would be active but invisible, and nothing else would flag the problem. I also assert the exact title text with the grey old version and white new version, so the version comparison display is covered too. No production code needs to change for this. The test only pins down the existing behaviour.